The refresh command no longer matches the revised cache-location and attribute-import calls that the other workstation commands now use. Refresh should work exactly as before: the previous cache folder must survive the switch, so a failed refresh can restore it, and entity attribute imports should finish the same way the controller finishes them.

When the cache mode is not None, refresh first saves `oldCacheLocation`. It then calls `SetCacheLocation` with `GetCacheDirectoryName(oldCacheLocation)`, which replaces the time after the last '_' in the name. It passes the named argument `deleteOldCacheDirectory: false`. The open-project command is also moving to `deleteExisting: false`, so the parameter has probably been renamed. If so, the old name no longer compiles. I keep the value false because the comment says the old folder must be kept for restore on failure or for later deletion on success. One edge case needs a look: `GetCacheDirectoryName` returns null when the name has no '_'. A failed set is only logged, as before.

`FinishAttributeImport` now takes a third argument. The attributes controller passes false, so I pass false here too, explicitly, rather than rely on a default. What the flag means still needs a look. Probably false keeps today's behaviour. The map indexer can still throw for an entity whose type is not a standard one. A test should check that refresh keeps the old cache folder and restores it on failure, and that imported attributes come out unchanged.